Clean up a couple of readability problems in the Zoom integration's microphone handling. SetMicrophoneMuteAsync keeps a result variable that is never changed and only exists to be returned. The device-selection code names a local enumerator after its own type, MMDeviceEnumerator, which reads confusingly next to the MMDevice property. Behaviour should stay exactly the same.

SetMicrophoneMuteAsync declares `int res = 0`, logs, branches on `mute`, sets `MMDevice.AudioEndpointVolume.Mute` when a device exists, and returns `res`. Nothing in the lines I'm changing ever assigns `res` again, but I still need to check the parts of the method between the log call and the `MMDevice` check before I'm sure. If that holds, the variable hides the fact that the method always reports 0. I'll drop it and return the literal 0 so the constant result is plain. I'm not changing the return type or adding error codes, because the override signature is probably fixed by the base class.

In the endpoint-enumeration code, the local `using` variable is called `MMDeviceEnumerator`, the same as its type. C# allows that, but it shadows the type name and sits right next to the `MMDevice` property. I'll rename it to `deviceEnumerator` and update the `EnumerateAudioEndPoints` call. The using-declaration still disposes it when the scope ends. Neither edit should change behaviour, so existing tests stay valid. A check that SetMicrophoneMuteAsync returns 0 for both values of `mute`, with and without a device, would pin that down.